The window-fitting loops have two small readability problems. Each sample from S is cast to double before it is stored in v, and the sum of h*h-weighted samples is called s5 beside z1 and z2. The loops should be tidied without changing results.

Two nested loops over g and h run from -m to m. Each reads S[i1 + g + Nx * h] into v through an explicit (double) cast. The cast does nothing useful, because v is already a double and the element probably converts on its own. In the second block the accumulators are y, z1, z2 and x, yet the h*h term is called s5. That name does not fit the z-series and hides the fact that it pairs with z2, the g*g term, in O[i1] = B31 * z2 + B32 * s5 + B33 * x. I will drop the casts in both loops and rename s5 to z3, declaring z3 next to z1 and z2.

I am not touching the arithmetic or the loop bounds. Still, I want to confirm that the element type of S converts to double implicitly. If it did not, removing the cast would break compilation rather than change any values. The rename is local to this block, so nothing else needs updating. Any existing test of O should give identical output before and after.